Across the velleno library, many public and private methods are marked to never be inlined by the JIT. They include the notification Send overloads, ProcessWeixinContent, the workflow status queries, the Power role checks and the reminder helpers. Nothing seems to need that restriction, and it adds clutter. The wanted outcome is that these methods behave exactly as before, with the runtime free to optimize them normally.

In this file, both Send overloads and ProcessWeixinContent carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same attribute sits on methods in the wf partial class (getCurrentNodeIds, getTaskStatus, ReportProgress and others), on Power's static constructor and role methods, and on the remind helpers. NoInlining doesn't change what any of these methods compute. It only stops the JIT from inlining them. I don't see anything relying on that, such as stack-walking via GetCallingAssembly or StackFrame, but I should search the project for those calls before dropping it everywhere. A stack-based caller lookup is the one case where inlining could change behavior.

The plan is to delete the attributes outright rather than swap them for another option like AggressiveInlining, since the goal is plain default JIT behavior. In files that used the short form, the using System.Runtime.CompilerServices line can go too, once nothing else there needs it. Here the attribute is fully qualified, so no using is affected. Other attributes, like the SuppressMessage ones on the remind methods, stay. Nothing is meant to change at runtime, so the existing behavioral tests should still pass, for example that Send rejects empty content before any lookup. A build check should show no MethodImpl NoInlining left in these files.